In the company autocomplete list on the user registration view, each company image's alt text, help text and title show the literal string "item.Name" instead of the company's name. They should show the actual company name of each row, so users and assistive tools see meaningful text.

In InitializeCompanyImageElement the image for each company row gets its Alt from a new StringValueWrapper constructed with the literal "item.Name". HelpText and Title share a second wrapper built the same way. The binding expression was emitted as a string constant rather than as a reference to the row's data, so every image carries the text "item.Name". The row model already holds the name: item is a GetCompanyInfoForAutocompleteQueryResultSetModelValueNode, and item.Value.Name is probably already an IValueWrapper<string>, or converts to one.

I'll take item.Value.Name and cast it to IValueWrapper<string>, both for Alt and for the shared emptyValueWrapper. HelpText and Title then keep sharing one instance, as the comment says. Referencing the existing value keeps the element bound to the model rather than copying a snapshot string, so later updates still show. I still need to confirm that Name has that type, so the cast can't fail at runtime, and what happens when the name is empty. A test should render two rows with different company names and check that each image's Alt, Title and HelpText match that row's name.